The OLAP slice axis code goes wrong once a level has several additional total functions, or when a cell index has to be mapped to the matching node under a different parent. Hiding or showing measures at the grand-total level toggles the wrong additional-total cells, or slots past the real range. Index mapping across levels works from an empty path, or a path built from the wrong level's parent links, so it lands on wrong nodes. A failed match at a deeper level can also pass as a success. The right cells should stay in sync, and lookups should succeed or fail correctly.

I start with the measure-visibility branch for the root node, where Level is -1. For each measure j and each additional total function k, it calls AddCellPropertiesByNodeAdditionalTotalSelf, or the matching Remove call. As the slot index it passes j times the function count plus k. The comment above explains that very formula: with 3 functions, measure 2 and function 1 use slot 2 * 3 + 1 = 7. The measure j is already passed as its own argument, though. So the callee probably builds the slot from measure and function itself, and passing the combined value makes it count the measure twice. I need to confirm this in the callee. If it holds, the call should pass only k. Add and Remove must change together, or showing and hiding would touch different cells and the visibility flags would drift apart.

Next is the routine that fills a TreeWay by walking from a start level up to a target level. It stores currIndexInLevel in wayArrayIndex[i] and then moves to the parent through AxisTreeLevels[i]. Everywhere else the node for logical level i lives in AxisTreeLevels[i + 1]. The lookup code reads AxisTreeLevels[offsetLevelIndex + 1].Nodes[tw.wayArrayIndex[offsetLevelIndex]].IndParent, and the inner search reads child nodes from AxisTreeLevels[i + 1]. So the walk reads IndParent from the level one above the one the index belongs to. That gives wrong ancestors, or an index out of range when the level sizes differ. Reading from i + 1 makes it agree with the rest of the file.

The two offset-lookup routines then create a fresh TreeWay of size startLevelIndex + 1 and read wayArrayIndex from it without ever filling it. The inner comment says the path should hold positions down to the offset level and type and Id below it. What they actually get is whatever defaults the arrays start with. That explains the wrong nodes. The path-building routine already exists for this purpose. I will call it with startLevelIndex, target level 0 and indexInLevel, so the whole path down to the root is filled. I could instead write the walk again inside each routine, but that would copy the same parent-walk logic a third time. Reusing the routine means both lookups benefit from the fix above.

In the second lookup, the loop over levels from offsetLevelIndex + 1 to startLevelIndex searches the children of nodeIndex for a matching SourceTreeNode and sets finded when one matches. The flag is not cleared at the start of each level. So if one level matches and a deeper level does not, finded stays true from the level before, and the code goes on with a stale nodeIndex instead of failing. Clearing finded at the top of each level's loop fixes this. I still need to check that the code after the loop reads the flag the way I expect.

Edge cases I want to think through. When the offset level is the Measures level, both lookups return indexInLevel early, before any path is built, so that branch stays the same. When startLevelIndex equals offsetLevelIndex, the inner loop does not run. I also need to be sure the path routine copes with target level 0 and with a start level at the top of the tree without reading past AxisTreeLevels.

For tests, I would build an axis with two or more additional total functions and two or more measures. Toggling a measure at the grand-total level should change exactly that measure's additional-total cells. Mapping an index under one parent to the matching node under another parent should give the expected node, on an axis with at least three dimension levels and uneven branch sizes. A case where an intermediate level matches and a deeper one does not should report no match.